The client-data type in visuelembase is still called Dz. That name says nothing, and it is passed everywhere client data goes: SetClientData, the plot's style setup, trace painting and input handling. Its name should say that it is client data, so that call sites and signatures are easier to read. Behaviour must stay exactly the same.

In this plot class, smp stores three style objects into rsn: gvq, qo and qp. The qo object is typed Dz. rsn keeps it in its rsz field, and toq hands that same field back. Nothing here looks at the contents of the value. It is only stored and passed on. So the work is a rename of the type, not a change of logic. I am renaming Dz to ClientData2 in visuelembase. I am not adding a wrapper or an alias, because a second name would keep the unclear one alive. The "2" probably avoids a clash with an existing ClientData, and I still need to check that.

A rename only compiles if every reference moves at the same time. That means the Xfr interface method xft and the SetClientData interface member. It means the alarm elements' SetClientData methods and their ami fields, the gkt override, both acz methods, and the trace Paint methods along with TrendPainter.visuContext. Any reference I miss is a build error, not a silent fault. The main test is a clean build. A smoke test should also check that toq still returns the same object that smp stored.